The hero damage-over-time level challenge still looks up hero attack stats by the old separate melee-attack and ranged-attack attribute names. Attribute lookups across characters, zombies, effects and drones are moving to one shared attribute naming, so this challenge must use it too to stay consistent and keep compiling.

Right now the challenge applies atkMod twice per hero: once to AttributeType.meleeAttack and once to AttributeType.rangeAttack. It does this in two places. One is StartTracking, which loops over the current player's heroSequence.heros. The other is a handler that takes a single hero h and does nothing when h is null, probably for heroes who join later. Other code is switching to a single naming where Attack, Defense, MovementSpeed, AttackInterval and similar replace the many per-class enums. The old melee/range split has no separate counterpart there, so both lookups now resolve to the one Attack attribute.

I am changing both sites the same way so they cannot drift apart. Because both old names now point to the same attribute, atkMod reaches Attack twice per hero. A comment in the fury effect notes that a second AddModifier either replaces the first or stacks, depending on the attribute. I still need to check which happens for Attack. A test should pin down a hero's final attack after tracking starts and after a hero is added mid-level, and it should confirm that a null hero is still ignored.